When the automatic unpause timer fires and the resume call to the 8x8 recording API throws, the exception escapes the timer's thread-pool callback. Subscribers to the timeout event are never told that the resume failed, and the failure is never logged. A failed automatic resume should be logged and reported to subscribers as a failed change. HTTP responses from the pause/resume API calls also need to be disposed properly.

Right now CallUnpauseTimer_Elapsed runs on a thread-pool thread. It calls ResumeRecording().GetAwaiter().GetResult() and passes the result to OnAutomaticResumeFromTimeout. If ResumeRecording throws (a network failure, a bad response, anything from httpProvider), the exception leaves a void event handler. The Invoke is skipped, so whatever listens for the automatic resume, probably the UI notification, never finds out. Nothing is logged either. I'll start the result at RecordingChangeResult.FailedChange, wrap the wait in a try/catch that logs with LogError, and invoke the event either way. I'm keeping the synchronous wait instead of making the handler async void, because async void would still let an exception escape unobserved. Keeping the handler synchronous also fits how Program.Main is now waiting on its startup tasks with GetAwaiter().GetResult() instead of awaiting them.

Separately, the HttpResponseMessage from PutAsync is never disposed, so I'll declare it with using. A test should make the HTTP provider throw, fire the timer path, and check two things: the event is raised with FailedChange, and an error is logged. It should also check that a successful resume still passes its real result through to the event.